The listing page and its view models have accumulated small readability problems. There are misspelled identifiers, such as a tap handler called "Tabbed" instead of "Tapped" and a variable called "answear". Some locals are named with leading underscores or vague names like "obj". Some type checks are followed by a separate cast, and some temporaries are used only once. None of this changes behaviour, but it makes the code harder to read and search. The wanted outcome is a cleanup that renames and simplifies these spots while leaving the tap animations, navigation and pin loading exactly as they are.

On the listing page, the info icon and the short-description label both subscribe their TapGestureRecognizer to OnInfoTabbed. That handler casts the sender with "as Label", null-checks it, and pulses only Labels with ScaleTo(1.4, 50) followed by a second step back to 1. The info icon's sender is a ContentView, so it gets no animation. I'll rename the handler to OnInfoTapped and update both subscriptions. Both are in this file, but any other reference to the old name still needs a look. I'll fold the cast and null check into "sender is Label lbl". The ContentView sender still fails the pattern and still skips the pulse, so behaviour is unchanged.

In LoadGalleryItemTemplate, a Binding("Url") is created up front and used once in SetBinding. I'll construct it inline, right where the CachedImage source is bound. This also removes a stray local that sits before the image initializer. Each call to the template still gets its own Binding instance, as before.

The view model needs the same kind of cleanup. "answear" becomes "answer". The NIRouteSelectionNavigationData check becomes a pattern match with the variable "additional". The declaration moves into the pattern, so nothing else in that branch can be left referring to it separately. "_objects" and "obj" become "nearby" and "place" in the pin loop. The untyped "Object obj" assigned later becomes a typed "var parameter" passed to NavigateToAsync. That call still resolves to the overload taking an object, so it should behave the same.

There is no behaviour to pin down with new tests. Ideally existing UI or view-model tests still pass: tapping the description label scales it, tapping the icon does not, and selecting a pin navigates with the right ListingId and clears SelectedPin.